The local history store can neither save nor load; both paths throw a "J8" not-implemented error. Server-granted commands such as coin grants need a record that survives restarts, so they are applied exactly once and the player's history carries over between launches.

Right now this class's static Save and Load both throw NotImplementedException("J8"). Anything that touches Instance for the first time, or tries to persist it, crashes, so nothing is remembered across launches. The J8 case needs a durable record of what has been applied so that a rerun does not apply the same grant again. The local command bucket and user data services are being filled in alongside this for the same reason. I'm keeping this one simple: serialize the whole LocalHistorySerialized with LitJSON's JsonMapper to a file under Application.persistentDataPath. That matches the command bucket service's approach rather than the versioned SbsBasePathStorage used for user data, since this is a private flat record.

On a first launch there is no file yet, so Load has to return a fresh LocalHistorySerialized instead of failing on File.ReadAllText. A file that exists but is corrupt will still throw from ToObject, which I'm leaving alone for now. The LocalHistorySerialized fields probably still need a check that they are public and LitJSON-friendly. The J8 test should pin down the behaviour: seed a coin grant, run twice, and expect the coins to be added only once and saved.